The result screen refers to the "no level" value as LV_NONE, which probably does not match the name in GameData.LEVEL that a failed round produces. The screen should recognise that level so the time stays hidden for failed and amateur rounds.

Right now the result scene fills in timeTxt, then checks whether GetLevel() returns LV_NONE or LV_SHIROUTO. For those two levels it hides the time. The doc comment on RESULT_PIC_NAME_DIC also uses LV_NONE for its KeyNotFoundException warning. The GetLevel test expects a failed round to give GameData.LEVEL.LV_NON, so the enum value is LV_NON. The reference here probably fails to compile against it, or at least does not match what GetLevel returns. I will change the comparison to LV_NON and fix the comment the same way, so the comment still describes the real key.

I could add an LV_NONE alias to the enum instead. I reject that: one value with two names invites this same mismatch again. Other code that still spells LV_NONE needs a look. The test should pin the mapping: IsFailure gives LV_NON, and each time threshold edge lands on the right level, for example 35f gives LV_KAMI, 35.2f gives LV_SENNIN and 39.1f gives LV_SHIROUTO.